The method that sends a dataset file to the Morph server as a series of chunks only accepts a PushStreamingConnection. Callers that have a plain Stream cannot use it, and the method cannot be tested against an in-memory stream. It should accept any writable Stream and still send the header and each item one after another.

Today WriteToMorphServerStreamAsync takes a PushStreamingConnection and, for the header and for each item, calls its WriteStreamAsync. Nothing in the method needs more from the connection than "take these bytes in order". I will change the parameter type to System.IO.Stream and have each rewound MemoryStream copy itself into the target with CopyToAsync, passing the cancellation token on. The rewinds stay, and they matter even more now: CopyToAsync reads from the current position, so without the Seek to the beginning nothing would be written. I am not adding a wrapper type around the connection, because Stream is already the common abstraction. I have not yet checked whether PushStreamingConnection is or exposes a Stream. The call sites still need a look so that they pass a suitable stream.

The sending code calls WriteItem with the item and the cancellation token. A test should write a small file into a MemoryStream and check two things: the bytes are the header followed by each item's bytes in order, and cancellation is honoured between the chunks.